Saved player data such as the Settings file starts with an XML declaration that names UTF-16, yet the file on disk is written in a different encoding. Standard XML readers then reject or misread it. Saved files should load cleanly with an ordinary XML parser.

SavePlayerData creates Application.persistentDataPath and writes the string with File.WriteAllText(path, data). With no encoding argument, .NET writes UTF-8 without a BOM. The data comes from Serialize, whose XML declaration names UTF-16, probably because it serializes through a string-based writer. So the bytes and the declaration disagree, and XmlDocument.Load on the file is likely to fail on the declared encoding. Our own loading probably reads the whole file into a string, which is why this has gone unnoticed.

I could strip or rewrite the declaration in Serialize to say UTF-8. The smaller fix is to write the file as UTF-16 (Encoding.Unicode), so the bytes match what the declaration already says. WriteAllText then emits a BOM, and readers that detect encoding should handle it. I also update the doc comment. Encrypted saves may not start with a declaration at all; their round trip through our own reader still needs a check. The test loads Settings with XmlDocument after launch.